The pie-label placement routine is hard to read because of its local variable names. The clamping bounds are called Onedx and Twondx, which say nothing about their role as the lower and upper limits of the percent array. The tilt angle is called sini, which suggests a sine when it is really an angle whose cosine gives the squash ratio. Please rename these locals, and update the comments that refer to them, so the code matches what it does. Behaviour, return values and label positions must stay exactly the same.

The routine places labels for slices Bndx through Endx of the percent array. It first sets two locals, Onedx to 0 and Twondx to percent.GetUpperBound(0). It swaps Bndx and Endx if they are out of order, clamps them to those two values, and returns -3 if the range ends up empty. It then computes an angle sini as Math.Acos of the short side over the long side of rec, or sets it to 0 for a flat pie (pieType == 0). Inside the slice loop, it multiplies either the y or the x offset by Math.Cos(sini) to squash the circle into an ellipse. After that it recomputes midangle from the squashed point with Atan2.

The problem is naming only. Onedx and Twondx read like "index one" and "index two", yet they are the lower and upper array bounds that Bndx and Endx get clamped against. sini is worse. It is an angle produced by Acos and only ever used inside Cos, so a reader who takes it for a sine value will misread every formula it touches. The comments carry the same name, so they repeat the confusion.

I'll rename Onedx and Twondx to LBnd and UBnd, matching the lower/upper-bound idea that GetUpperBound already suggests. I'll rename sini to tangle, for tilt angle. One alternative would be to store the cosine directly, so the code never calls Acos and then Cos. That changes the arithmetic, and floating-point results could shift slightly, which would move labels by fractions of a pixel. A pure rename keeps every expression identical, so I'll stick to the rename. I also won't touch Bndx and Endx. They appear to be parameters, so renaming them would affect callers that use named arguments, and those callers still need a look.

Every use of each local has to change, and the comments have to change with them. That covers the declaration line, the clamp comparisons, both branches that set the tilt, the flat-pie override, and the two Math.Cos multiplications in the loop. It also covers the comments that describe cos(sini) and the 200-by-100 example, which should read cos(tangle). The new names must not clash with anything else in the method or class. That needs a quick check before I rename, though tangle and LBnd/UBnd seem unlikely to collide. Nothing outside the method refers to these locals, so no other file should need to change.

The edge cases keep their current behaviour. Swapped bounds are still swapped. Bndx below 0 is still raised to 0, and Endx above the upper bound is still lowered to it. An empty range still returns -3. A square rec still gives an Acos of 1, so the tilt is 0. A test should record, for a few rectangles (wide, tall, square) and for both pie types, the label positions and the return codes both before and after the rename, and assert they are identical. It should include a reversed range, a range that runs past the array, and an empty range that returns -3.